The editor canvas breaks when it holds children that are not EditorCanvasItem. A non-item child placed near a panel edge passes the docking check and then throws, and shutting the canvas down throws on any such child in either dock panel or the floating canvas. Other UI elements should be allowed as children: they stay floating, they never dock, and they are skipped cleanly at shutdown.

The docking pass loops over FloatingItemsCanvas.Children and lets an element through when it is not an EditorCanvasItem or when it is one with CanDock set. The first half of that test is backwards. A plain UIElement gets into the docking logic, and the later cast to EditorCanvasItem fails once the element sits near an edge. The dock panels only measure and arrange EditorCanvasItem children, so letting anything else through gains nothing. I am turning the condition around so that only an EditorCanvasItem with CanDock enters the block. Every other element keeps its Left and Right values and stays floating. I will reword the comment to match.

Shutdown has the same weakness. Each of its three foreach loops types its variable as EditorCanvasItem, so the implicit cast throws InvalidCastException on the first child of another type. I could filter with OfType, but iterating as UIElement with a null-conditional call to Shutdown keeps the loops' current shape and simply skips other elements. Tests should cover two cases. A foreign element placed at the left edge must not throw and must stay on FloatingItemsCanvas. Shutdown with mixed children in all three containers must still call Shutdown on every EditorCanvasItem.